The names in the main form's partial classes do not match what the code does. The loop that lists the secondary layout's root items in the file list calls them "audio" items, even though any disc item can be there. The handler attached to the options dialog's drive combo is called OnMainLoad, although it runs when the drive selection changes and not when the form loads. Readers are misled. Rename these so each one says what it really is, without changing behaviour.

Right now, the loop over secondaryLayout.GetRootItemCount() in the file-list code names its variables audioRootItem and audioItem. The body does nothing specific to audio. It greys the row with SystemColors.GrayText, sets the icon from GetIconIndex and the ImageKey to IconKeys.DiscItem, adds the write time, type name and size-on-disc subitems, and stores the media item in Tag. The ImageKey already says these are disc items, so I name them discRootItem and discItem.

The handler OnMainLoad has the same problem. Elsewhere it is detached from and reattached to optionsForm.DriveCombo.SelectedIndexChanged around the restore of the saved recorder index. So it is a drive-change handler for the options dialog, and OnOptionsDriveChanged fits. Every subscription and unsubscription has to use the new name in the same change, along with the comment that explains the detach, or the build breaks. I should also check the designer file and any other wiring for the old name, in case it is hooked to a real Load event somewhere. If it is, that wiring needs a closer look rather than a blind rename.

This belongs with the wider naming cleanup. actionStack becomes folderStack, UpdateMenuState becomes RefreshFileList, and similar changes go in nearby files. I keep each rename purely mechanical and change no logic. No new test is needed. The checks are that the project compiles, that the secondary-layout rows still show greyed with the same subitems, and that changing the drive in the options dialog still fires the handler while restoring the saved index does not.